The captured-readings list on the device screens is changed from background threads: BLE reading callbacks add to it, and the upload loop on a pool thread removes from it. Because the list feeds the on-screen list view, these off-UI-thread changes can make the view fail or fall out of step while a meter is syncing or uploads are running. Every add and remove on this list, in this device view and in the other meter views, should reach the UI thread. The existing duplicate rules and saving behaviour must not change.

Right now `AddCapturedViewData` and `RemoveCapturedValue` take `LVViewDataLock` and change `LVViewData` on whatever thread calls them. Adding skips any reading whose `CaptureDateTime` is already listed. It builds a `TrueMetrixAir` record and saves it when `Dal.TrueMetrixAirStore.HasItemWithDate` is false. The reading is listed when it was newly saved or when `isInitialLoad` is set. Removing matches on both timestamp and glucose. Both methods then raise `OnPropertyChanged(nameof(LVViewData))`.

The lock stops two threads from changing the list at the same moment. It does not help with the real problem. `LVViewData` is bound to the UI, and the collection is probably observable, so every `Add` or `Remove` raises change notifications on the calling thread. When that caller is a BLE callback or the pool thread running `MonitorForUploadTask`, the list view gets updated off the UI thread. MAUI does not allow that, and it can crash or leave the view out of step.

I'll put the whole body of each method inside `MainThread.BeginInvokeOnMainThread`. The duplicate check, the store lookup, the save and the list change then all run together as one unit on the UI thread. Posting only the `OnPropertyChanged` call would not be enough, because the collection raises its own notification on `Add`. Switching to `InvokeOnMainThreadAsync` and awaiting it would mean changing the method signatures and their callers, and probably the shared device interface too. Fire-and-forget keeps the signatures as they are. I'll keep the lock around the body as well. It costs little, and it still guards anything that reads the list under that lock from another thread. I'll update the lock's comment to say changes are posted to the UI thread.

This has consequences. Because the posted actions run one after another on the UI thread, the duplicate check still sees every earlier add, so two readings with the same timestamp still collapse into the first one. Callers on background threads now return before the change happens. Any such caller that reads `LVViewData` or its count right after adding, for example to decide whether to upload, will see the old state. I still need to check the callers for that. The store lookup and save now run on the UI thread, which may cause stutter during a large initial load; I need to look at how heavy those calls are. Ordering between threads was never guaranteed, so a remove from the upload loop racing an add from a callback behaves much as it did before.

The same pattern is in the other meter views: ForaPremiumV10, OhCareLiteIGM_1003F and the OneTouch/Verio view. Each needs the same wrapping so every device behaves alike. Other views not listed here also need checking, and any remove methods in them need the same treatment.

A test should call `AddCapturedViewData` and `RemoveCapturedValue` from a background thread and confirm the collection changes only on the main thread, and only after the queued work has run. It should also pin down the rules that stay the same. Duplicates are judged by `CaptureDateTime` alone. A stored reading is listed only during the initial load. A new reading is saved once and always listed. Removal needs both timestamp and glucose to match.